Only the player tests can start the game at a level the way the editor does, wait for the player to land, and hold keys for a while. Tests for the new level, character, enemy and scenery stations need the same steps, with a choice of scene and debug mode, without copying them into each test class.

Right now PlayerTests has its own private Level and Hold helpers. Level always starts "1-1" with no debug option. It waits until "Preload", then until "1-1", each with a 1 second limit, then lets half a second pass and returns Player.instance. Hold sets the given keys on Input, steps for the given seconds and then clears the keys. The course is growing: End moves from 300 to 650, and there are now station groups for the level, characters, enemies and scenery. Tests for those will want the same setup, and probably on other scenes or in debug mode, so private copies won't scale.

I'll move both helpers onto the shared Play class. Level will take a scene that defaults to "1-1" and a debug flag that defaults to false, and it will pass both to Start. It will wait on the given scene name, not a hard-coded "1-1". Hold will stay as it is. PlayerTests keeps its own Level and Hold names as one-line forwards, so its existing tests stay as written. With the defaults, Play.Level() behaves the same as the old helper. A test should pin down that Play.Level() with no arguments still lands the player in 1-1, and that the keys are released once Hold returns.